Several methods in the NDS 505 form code assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. These should return the value directly, with no change in behaviour, matching the same cleanup in sibling form classes.

In getNumberFromPrefix, the code takes the prefix, strips the leading "NO_NDS." by length, stores the result back into s, and then returns s. The path helper lowercases xsl1, chooses "forms" or "xml" based on the ".xsl" suffix, builds fullXsl with Path.Combine over the base directory, and returns it. Neither temporary is used for anything else, so each is pure ceremony. The same pattern is being cleaned up in the ndfl2 and other nds form classes, so I am keeping this file consistent with them.

I will return the expressions directly. The evaluation order and side effects stay exactly the same. The existing assumption that the prefix starts with "NO_NDS." stays as it is, along with its comment. Remove still throws if the string is shorter than that prefix, just as it does now. No callers need to change. Existing tests, if there are any, should still show "NO_NDS.10" giving "10" and the forms/xml directory choice working as before.